The tutorial steps that ask the player to move from the main explore screen (the team-management step and the arena step) hook the bottom navigation buttons through hard-coded paths under pnl_bottom/grp_button. On layouts where these buttons sit elsewhere, the hooks miss them. The Chinese build also shows an edit-party button where other regions have a menu button. The tutorial then does not react to the buttons the player actually sees and can stall. The explore, request, gacha and fourth buttons should advance the tutorial correctly in every region and layout.

Right now, in both the step that sets ts to Tutostat.TUTOSSMOVEMANAGE and the one that sets it to Tutostat.TUTOARENAMOVECOM, I register BtnTutorialConfirm on four buttons. The paths are spelled out in full: grid/pnl_main_explore/pnl_bottom/grp_button/ followed by grp_z_explore/btn_explore, grp_z_request/btn_request, grp_z_gacha/btn_gacha and grp_z_menu/btn_menu. The calls go through a local EUIImageButton btn that is null. That only works if AddEvent is an extension method that uses its arguments and not its receiver, which I should confirm. I am not going to touch that pattern here.

There are two problems. The first is the fixed "pnl_bottom/grp_button/" segment. When the main screen places its button group somewhere else, every one of these lookups fails. The second is the fourth button. When App.conf.country_code is Conf.LOCALE_COUNTRY.China, that slot holds grp_z_edit_party/btn_edit_party, not grp_z_menu/btn_menu. So even with a correct prefix, the last registration points at a button that does not exist in that locale.

For the prefix I want to use btn_path, which is meant to hold the path segment between pnl_main_explore/ and the grp_z_* groups. I still need to check where it is defined and assigned. It has to be set before either step runs, and it has to end with a trailing slash, because I concatenate it directly before "grp_z_...". I could copy the layout check into both methods and build the string inline. Keeping one value means the two tutorial steps cannot drift apart, and that value is what the rest of the main-screen code probably uses to resolve the same buttons.

The fourth button needs a branch on country code. Every non-China locale keeps btn_menu, and China gets btn_edit_party. The explore, request and gacha buttons are the same in every region, so only their prefix changes. The same block appears in both methods, so both need the identical edit. If I fix only one, one tutorial step keeps working and the other stalls. A small helper would remove the duplication. I am keeping the edit local for now so the two steps stay easy to compare with the rest of the file.

A test should run both tutorial steps for a China config and a non-China config. It should check that BtnTutorialConfirm is attached to the explore, request and gacha buttons at the resolved btn_path location, and that the fourth hook lands on btn_edit_party for China and on btn_menu otherwise. It should also cover the case where btn_path differs from the old pnl_bottom/grp_button/ value, to show that no lookup still depends on the old hard-coded segment.